The boss setup code that spawns the melee and ranged tentacles picks a random appearance with an expression wrapped in an explicit cast to the appearance enum. The cast looks like it is converting between types, which makes readers wonder whether the appearance options list holds something other than appearance values. I want both spawn loops to express the appearance choice directly, without the misleading conversion, so the code reads plainly. Spawning behaviour, random number consumption and the empty-list fallback to None must stay exactly as they are.

In both spawn loops, for the melee spawns and the ranged spawns, the appearance is chosen with a conditional: if `enemyInfo.enemyAppearanceOptions` has entries, it takes one at an index from `levelRNG.Range(0, Length)`; otherwise it uses `EnemyAppearance.EnumEnemyAppearance.None`. The whole conditional is then cast to `EnemyAppearance.EnumEnemyAppearance`. Since the fallback branch is already that enum, the cast only does something if the array holds another type, such as int. I want to confirm in `BeneathEnemyInfo` that `enemyAppearanceOptions` is declared as an array of the enum. If it is, the conditional already has the enum type and the cast is noise.

I'm only dropping the outer cast and the extra parentheses around the conditional. The condition, the `levelRNG.Range` call and the `None` fallback stay exactly as they are. This matters because `levelRNG` is probably a seeded generator shared with level generation. Adding or removing a call, or changing the order of calls, would shift every later random pick. So the order stays the same: enemy type, then settings, then appearance.

One alternative is to move the pick into a small helper shared by both loops. That would be a larger change than this warrants. The comment above the melee pick documents the fallback rules right at the call site, and I'd rather keep that local. Changing the array's element type is out of scope.

The edge cases carry over without change. An empty appearance list still yields `None`. An empty settings list still yields null. An empty `enemyType` array still throws, as the comment notes. No other code has to change, because `EntityManager.SpawnEnemy` receives the same value and type. If the array turns out not to be enum-typed, the compiler will refuse the conditional, so a clean build is the main check. A useful test would seed `levelRNG` and compare spawned appearances before and after for an info with several options and for one with none, to confirm the results are identical and `None` is still used for the empty case.